The pixel conversion routine that reorders bytes within each pixel and, when SortFile is set, blends partly transparent pixels toward a background is hard to read. Its locals carry meaningless names such as @as, array, array2, b, b2, num, array3 and array4. Anyone checking the blend or the reorder has to decode what each variable holds first. I want the locals renamed to say what they are (the rows, the current row, the swap temporary, the transparency value, the blend weight), with behaviour exactly unchanged, so the next fix to this code is easier to review.

The method has two branches. When T0 is byte, LoadDirectory is treated as a jagged byte array. The first pass walks every row and, per pixel, rotates four bytes through a temporary so the value at the pixel start moves to a new place without being overwritten early. If SortFile is set, a second pass reads the transparency byte from the pixel start. If that byte is below a threshold, the pass either writes one constant into all four bytes (exact match) or blends the three colour channels with a weight derived from the transparency's complement. It then sets the transparency byte to a fixed value. The other branch, also gated on SortFile, does the same blend on packed ints. It pulls transparency and channels out by shifting and rebuilds the value with additions.

The logic is reasonable, and the comments describe it well. The variable names undercut them. The comments speak of "the transparency" and "blend weight", but the code says b2, b9, num and num2. The rows are @as or array3 in one place and array, array2 or array4 in another. A reader has to map the prose to the names by hand. That mapping is where review mistakes would creep in.

I will rename only what the comments already give a meaning to. The row collections become rows, the current row becomes row, and the swap temporary becomes temp. The transparency value becomes alpha in both branches, and the blend weight becomes weight. I will leave b3 through b8 and b10 through b12 alone. b3 to b5 are just chained assignment values in the constant-fill case. The others are channel values whose exact colour roles I would be guessing at from the shift amounts. Guessing wrong would be worse than keeping a neutral name. I am also not touching the loop counters, the LineTableEditorAttribute.AllocateDockingPane calls, the chained-assignment shape, or any arithmetic. This stays a rename and nothing more.

Reusing names needs care because C# rejects a local that shadows one in an enclosing scope. In the byte branch, the first-pass row is declared inside the first outer loop, and the second-pass row inside the SortFile loop. Those are sibling scopes, so both can be called row. The byte branch's rows and the int branch's rows, and likewise both alphas and weights, are fine if the int-path if block is a sibling of the typeof check rather than nested in it. The hunk context suggests it is, and the compiler will tell me for certain. I also need to check that nothing else in the method already declares rows, row, temp, alpha or weight at an enclosing level.

Nothing outside this method should need to change. These are locals only, and the method's signature and fields such as SortFile and LoadDirectory keep their names.

Since behaviour must not move, the useful test compares outputs. I would feed a small byte image and a small int image through the method, with SortFile both on and off. Pixels should cover the transparency at or above the threshold, exactly the special value, and in between. The test then asserts the buffers match those produced by the current build. That pins down the reorder, the early continue in both branches, the constant-fill path and the blend rounding from the right shift, so any accidental mix-up of row or alpha during renaming shows up immediately.